The generated wrappers tell apart the kinds of host argument with several different enums: VarKind, VariantArg.ArgKind and int-cast WrpVarKind. Each one names the same cases differently. The task is to put every marshaler on one shared vocabulary for variant argument kinds. That way list, sequence, object and struct arguments are matched the same way everywhere, and the files stay consistent and can be checked.

In the Layer list marshaler, ToProtoList switches on arg->Kind against VarKind.ObjInstance, VarKind.PyObjHolder, VarKind.PyObjSqHolder and VarKind.StcInstance. In order, these mean an existing .NET object handle, a host list, a host sequence and an ISiApiStruct-wrapped value. The neighbouring array marshalers compare the same field against VariantArg.ArgKind or against (int)WrpVarKind. Having three names for the same case invites mismatches. I want every generator output to use VariantArgKind, with Object, PyList, PySequence, Struct and String.

Here I map ObjInstance to Object, PyObjHolder to PyList, PyObjSqHolder to PySequence and StcInstance to Struct. The branch bodies stay as they are: the ToPyObjHolder calls with WrpCntList_8427C416 and WrpSqCntList_8427C416, and the GCHandle unwrap of the struct target. The array helpers have to move to the same enum as well, and the new List<int> and List<Character> helpers already use it. Anywhere Kind is compared as an int, the cast needs to go, and I still have to check what underlying type VariantArg.Kind now has. A test should pass each kind to ToProtoList and confirm it takes the right branch, and that a struct-wrapped IList comes back unchanged.